The hero card's registration timeline code uses the terse pattern variables c0 and e0 for the creation and expiry dates. Its comment about the divisor refers to them by those names too, which makes the percentage calculation and the label harder to read than it needs to be. The variables should have descriptive names so the timeline logic reads plainly. Displayed behaviour must stay exactly as it is.

The timeline block pattern-matches f.Created and f.Expires into c0 and e0. It only runs when the expiry is strictly later than the creation date. It computes the elapsed fraction of the term, clamps it to 0–1 and scales it to a percentage. It then adds a ProgressBar and a TextBlock showing the registration date, the percentage used and the expiry date. The names c0 and e0 carry no meaning, and the comment "The e0 > c0 test above keeps the divisor positive" just repeats them. I'll rename them to created and expires and update that comment to use the new names so it still matches the guard.

This is purely a rename. The guard, the clamp, the formatting strings and the styling stay as they are, so the output is identical, including the clamped case for clock skew or an expired name. In WebService there is a similar cryptic local, ct0, for the response media type. I'm renaming it to mediaType in the same pass for consistency. No new tests are needed, though an existing test of the percentage, if there is one, should pass unchanged.